Several methods in this report dialog use local names that say nothing about their contents, such as num, num3, flag, flag2, text, text2, node2 and treeNode2. This makes the save-with-attachments path, the attachment size display, tooltip handling, progress reporting and screen placement hard to read and review. A reader has to trace each variable to learn whether it is a size, a path or a success flag. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same files copied, same sizes shown, same form positions.

The file has several methods whose locals carry names with no meaning. The save handler tracks two booleans, flag and flag2. flag starts true and is overwritten by each FileHelper.FileCopy call. flag2 holds the result of FileHelper.CreateDirectory for the "Attachment" subfolder. The handler also uses text for that folder path and text2 for each copy target. SetSize and CreateTreeView each add up byte counts in a long called num. The positioning code uses num for a top coordinate and a screen index, and num3 for a computed x. The mouse-move and progress handlers put either a tooltip or a plug-in display name into text.

Nothing is broken in behaviour. The problem is that the names hide intent, and this is worst where one name is reused for different things. In the save path, the final condition `!flag || !flag2` only makes sense once you know one is "all copies succeeded" and the other is "the attachment folder exists". I want the names to state that directly: copied, attachmentFolderCreated, attachmentFolder and targetFile. For the sizes, SetSize sums only checked attachment nodes, so its total becomes checkedSize. CreateTreeView sums every attachment, excluded or not, so its total becomes totalSize. That difference matters, because the label shows one number first and a different number after SetSize runs. Elsewhere I use newTop, screenIndex, left, tooltipText, displayName and attachmentNode/attachmentPath.

I keep this a pure rename and do not restructure anything. The code invites tidying in other ways. The `string displayName = null;` followed by an assignment could be collapsed. The repeated `workingArea = screen.WorkingArea` reads could be merged. The loop copy num2 in the screen search could go. Those are separate cleanups, and mixing them in would make it harder to check that the logic is untouched. So num2 stays as it is, and the declare-then-assign pattern and the repeated WorkingArea reads stay too. Only names change.

The edge cases are about not changing semantics by accident. In the save path, copied must still start true. That way, when arrayList is empty, the report file is still copied and the folder is not deleted. The loop must still break on the first failed copy. The cleanup branch must still fire when either the folder could not be created or any copy failed. The report file copy must still be guarded by the copy result. The size labels must keep the integer division by 1024, so truncation is unchanged. In the position helper, newTop must still be clamped to screen.Bounds.Top and not the working area. Screen selection must still fall back to index 0 when no screen contains the parent's location. The tooltip must still be set to the empty string for attachment nodes and empty space. Each name must be changed at every use in its scope, or the compiler will catch the miss.

Nothing outside these methods has to change. All the names are method locals, and no fields, signatures or resources are touched. Even so, I should check that none of the new names clashes with a member or parameter in the same scope. A clash would shadow something or fail to build.

Any test only needs to confirm that behaviour matches before and after. Saving with attachments where one copy fails should delete the target folder and report failure. An empty attachment list should still produce the report file. The size label should show truncated KB for the checked attachments only. A form placed on a secondary screen should land centred and 50 pixels below the working-area top.